The FrenteCaixa sources carry a lot of `using` directives for namespaces they no longer reference: table adapters, lateral menu and service namespaces, integration libraries. They clutter the headers, produce IDE and analyzer noise, and hide each file's real dependencies. The files should import only what they actually use and still compile with no change in behaviour.

This file imports many table-adapter namespaces, among them dsRetornoTerminal, dsUsuario, dsProduto, dsAtalho, dsPlanoPagamento, dsCaixa, dsBalanca and dsLogOperacao, plus FrenteCaixa.LateralMenu and FrenteCaixa.Services. As far as I can tell nothing in this file resolves a type through them. I keep the ones it probably still needs: dsMovimentoNumerario, dsVenda, dsRecebimentoVenda, dsParametro, the Mapeamento root, System.Threading.Tasks and System.Diagnostics. I am deleting directives rather than adding global usings or reorganising namespaces, so the edit stays mechanical and easy to review.

The risk is a type that silently resolved through one of the removed namespaces, for example an adapter class or an extension method. Only a build catches that. The same cleanup touches sibling files. In one of them the `ViasDANFE` enum moves out, so `using static FormVendaNF` has to bring it in from there, and that still needs a look. Another file switches to a file-scoped namespace. In a third, `InsereAtualizaEmitenteCheque` now takes `FormDadosClienteVO`, and its callers need checking. There is no runtime behaviour to test. A clean build with no new warnings and the existing suite passing is the real check.